When a dissapear ghost is spawned with custom settings, such as a Crazy stand behaviour and a 2-second duration, those values stick and show up on ghosts spawned later. Each spawn's settings should belong only to the ghost it creates, so later spawns behave as configured.

Today the spawn methods in GhostManager look up the prefab with GetMonsterTypePrefab. They write _Behavior, delayAnimation (except for the dissapear ghost), and for the dissapear ghost also _StandBehavior and _DissapearTime onto the GhostController of the prefab asset, and only then call Instantiate. The existing comment admits this: the values persist on the asset, and every later instance sees them. So a Crazy dissapear ghost with a 2f duration leaves a plain Stand spawn with Crazy behaviour and a 2f time. I'll instantiate first and then write the fields on GhostGameObject's own controller. That works because, per the comment I'm adding, Start reads them, so they're in place before it runs. It also keeps the prefab clean, so I don't need a reset-after-instantiate scheme.

All three spawn paths need this. For dissapear ghosts, delayAnimation still comes from the prefab. The test spawns a Crazy dissapear ghost, then a DoNothing Stand ghost, and checks that it has Stand behaviour and a _DissapearTime of 1f, probably the prefab defaults.